The craft field's decal maps are kept in static caches that outlive a session, so quitting leaves cached and uploaded maps behind. They should be dropped on quit and rebuilt fresh next time. Turning a 0..1 level field into the cold-accent glow image should also happen in one consistent place rather than being scattered.

Today CraftField keeps its maps in statics: `_pools`, the cached `_arcs` image and the `_baked` collection, which sits behind `_bakedLock`, probably because bakes finish off the main thread. Nothing resets these, so they survive the end of a session. I'll add a public static `Clear` that empties `_pools`, nulls `_arcs` and clears `_baked` under the same lock, so it can't race a bake that is still writing. The quit path elsewhere has to call it, and I still need to check where that hook belongs.

Alongside it I'll write a small `Bake` helper. It takes a float field of `Px*Px` levels, clamps each to 0..1 and writes RGBA8 with the `Cold` accent scaled by the level and alpha equal to the level, then generates mipmaps so the decal holds up at distance. `ArcsImage` and the other map builders can then share it. Tests should check that a level of 1 gives full accent with alpha 255, that 0 gives a transparent black pixel, that out-of-range values clamp, that mipmaps exist, and that after `Clear` the next request rebuilds instead of reusing a stale map.